The Duo screens report their outcome with their own result codes, while the authentication host checks a different set of codes. Nothing ties the two together, so a Duo success or failure can be read wrongly by the host. Every method and the host should share one set of result codes.

Today the Duo enrollment view model sets its result from `AuthenticationResultType`: `TimedOut` when the server exception message contains "timeout" at an index greater than 0, `Success` when enrollment returns true, and `BadCredentials` otherwise. The host's switch after a plugin returns compares `pluginResult` against `IAuth_PluginResults` (`Success`, `Failure`, `HardFailure`, `Failback`). Because it casts both to int, a match depends on the two enums happening to agree numerically, and `BadCredentials` has no named counterpart there. The fix is to move the host, the new password and agreement view models, and both Duo view models onto one shared `Interfaces.AuthenticationResult`. Adding a translation table would only keep two vocabularies alive.

Here the mapping is Success to `Succeeded`, BadCredentials to `Failed` (so it lands in the host's `Failed` case), and TimedOut to `TimedOut`. The timeout branch still writes the `_authenticationResult` field rather than the property, and I leave that as it is. Other users of the old enums still need a look. A test should check that Duo success reaches the host's success branch and enrollment failure reaches its `Failed` branch.